The golden rendering invariant self-test uses local names that don't say what they hold. The HashCombine results are called "declared" values. The card-record hashes are called "firewalled". The combined flag is "firewalledMurmurPure", and the profile check is "releaseSchemaPresent" even though it compares values. Anyone reading the log path or extending the test has to guess what each check means. I want the locals renamed so they describe what they check: tree seeds, card records, hash stability, and a golden-profile match. Test behaviour and the expected values must not change.

In the self-test, HashCombine(37199, 17, 29) is computed twice into firstDeclared and secondDeclared. Each of those feeds StableForestCardRecord with the same position, ring 0 and Heightmap.Biome.BlackForest. The check then requires both seeds to be equal, both records to be equal, and the first record to equal 1391525808. That result is stored as firewalledMurmurPure. A second flag, releaseSchemaPresent, compares GoldenHighDensityProfile fields against constants, including CandidateTotal against MaximumSinglePlaneCardsPerRendererChunk and DensityMultiplier against 13.036f. It then feeds releaseBudgetsCorrect. The logic is fine. The names are the problem: "declared", "firewalled", "murmur" and "schema present" don't describe seeds, card records, determinism or a value comparison. "Murmur" in particular suggests a specific hash algorithm. Nothing in these lines shows which algorithm HashCombine uses, so that name could mislead.

The fix is a pure rename. The HashCombine outputs become firstTreeSeed and secondTreeSeed, because they are passed as the seed argument of a forest card record. The records become firstCardRecord and secondCardRecord. The determinism flag becomes cardRecordHashStable, and the profile flag becomes goldenProfileMatches, since it checks values rather than whether something exists. I considered changing the structure too, such as removing the duplicate seed computation, because the two HashCombine calls are identical. I'm keeping it. The duplication is the point of the determinism check, and the comment says identical inputs must hash alike. I also want this change to be nothing more than a rename, so the literal 1391525808 and every comparison stay exactly as they are.

Every use has to move together. That means the seed arguments into StableForestCardRecord, the equality chain, the releaseBudgetsCorrect initializer, and the final correct expression that ANDs faceGeometryCorrect with the hash-stability flag and releaseBudgetsCorrect. The same cleanup is happening in the clear-sky code, where weatherName becomes tierReason and daySeed becomes dayRoll. Those should match in spirit, but they are separate edits. I'll probably also grep for the old identifiers in case log text or comments still refer to them.

Because nothing observable changes, the check is that the project builds and the self-test still logs "GOLDEN RENDERING INVARIANT SELF-TEST PASSED". It should still fail if HashCombine or StableForestCardRecord ever drifts from the recorded value.